Discovering a Delta table whose schema has nested columns (structs, arrays, maps) goes wrong: the column type is read as a plain string, but for nested columns it is a JSON object. Such columns should come through with their kind, for example "struct", as their source data type.

In this handler, each schema field's type comes from item["type"]?.Value<string>(). The comment already admits that nested types are JSON objects and that Value<string> may fail on them. So a struct, array or map column either breaks the read or gets no usable type name. In the Delta schema string, a nested type is an object whose own "type" property names its kind. When item["type"] is a JObject, I want to take that inner "type" and otherwise keep the plain token. That gives "struct", "array" or "map", and the decimal rename that follows still works on a string. I could serialise the whole object, but that would give an unreadable type name. The kind is enough for discovery.

The same expression is needed in the other handler's ParseSchemaString, so both paths agree. Null types still fall back to an empty string. A test should write a Delta log whose metaData adds an "address" struct column and check that the discovered YAML reports "address" with sourceDataType name struct.